The German best-score caption test checks a TextLocalizator that it builds itself in an empty scene. It sets the component's private fields by reflection. So it proves nothing about the real game-over panel. The test should instead play a short game into game over and check the actual best-score label on that panel. The label should read "Beste Punktzahl" at the font size the game gives it.

Right now the test builds two objects. The first is a "TryAgain" Text with GetSize, which checks that SmallSize2 of 33 gives fontSize 33. The second is a bare "Best" Text with TextLocalizator, whose private SmallSize and SmallSize2 the test pokes to 20 and 25 by reflection. It then asserts the German text and a size of 20. That only tests numbers the test itself injected. The game-over panel's BestScoreLabel is now keyed through TextLocalizator with SmallSize 40, SmallSize2 36 and FinalScore set. So the caption check should run against that label.

I keep the GetSize half as it is. I drop the hand-built keyed object and the reflection. After that assertion, I run the session into TheGame with ads off, make one hit, miss the rest, and wait long enough for the game-over panel to appear. Then I look up "BestScoreLabel" through Session.Find. The test should pin down the German text "Beste Punktzahl" and fontSize 40 under the German language. The wait after the misses probably needs checking, so the panel is actually up before Find runs.